The "downloading" count in the download manager goes wrong when a user deletes a video that has already finished downloading. It drops once when the download completes and again on delete, so the count can go negative. Requesting a URL that is already downloading also has a problem: it tries to resume a transfer that is still running. A failed cover-image request can throw. Deleting a finished video should leave the count unchanged.

In DeleteDownload the task's state is set to deleted first. Then, for every VideoFile task, a DownloadNumChangeMessage(-1) is queued. A task that has already reached loaded probably had its -1 sent when it finished, so deleting it takes the count one step too low. Once state is overwritten with deleted, I can't tell afterwards whether it was loaded. So I capture wasLoaded from the state before the assignment and send the -1 only for video tasks that were not loaded. I prefer this to moving the decrement into the state setter, because the other decrement site still needs a look and this change stays local. Tasks that are paused or still loading are not loaded, so they still send their -1, which matches the one +1 they got at the start.

There are two smaller issues. First, on a duplicate request the code calls ResumeDownload unconditionally, even while the task is actively loading. That could restart or double up the transfer, so I skip it when the state is loading. Second, the cover-image HTTPRequest callback calls resp.GetStreamedFragments() without checking resp. The response is probably null on a connection failure, so I return early in that case. The test should start a download, wait until both the cover path is set and the loaded state is seen, delete the task, wait for the deleted state, and assert that the net count from GetDowningNum is 0.